During a firmware update over the serial port, the form's DataReceived handler comes back as soon as the transfer thread starts. It then competes with the YModem transfer for incoming bytes and can eat the device's ACKs, so updates can stall or fail. The handler should stay detached for the whole transfer and return only after it finishes. It should also return when the update never starts.

Today btn_Update_Click detaches serialPort1_DataReceived, waits for the device's 'C', and starts a thread running updateFileThread. A finally block re-attaches the handler right after that, and its own comment says this happens whether or not the 'C' arrived. So while YmodemUpdateFile is still reading replies from the port, DataReceived can fire and take the ACKs the transfer is waiting for. My fix is to move the re-attach into the places that match each outcome. In the catch, where there was no 'C' and no thread, the handler goes back on right away. In updateFileThread it goes back on after YmodemUpdateFile returns, once the transfer has read its last reply. I am not keeping a finally and guarding it with a flag, because the thread's own end is the natural point to restore it. I still need to check whether YmodemUpdateFile can throw, because then the handler would never come back.

The test has to observe the attachment itself. Under Mono the handler lives in Component.Events, keyed by SerialPort's data_received field, so I reach it through reflection. The test should assert three things: the handler is attached before the update, detached right after btn_Update_Click returns, and attached again once both sides report success.